Tapping a stage past the one the player has opened on the world map does nothing today. Players should still see that stage's information dialog so they know what lies ahead. Trying to enter it should only tell them it is locked, not start it.

Right now openStage in WorldMapDIalog returns at once when stageNum is greater than getOpenStage(IsDiffcultMode). For a locked stage no StageInfoDialog is ever created, so the tap looks dead. When the dialog does open, init always gets true as its last argument. I read that argument as "this stage is enterable", and StageInfoDialog probably already uses it to decide what join does. So the simplest fix is to drop the early return and pass stageNum <= getOpenStage(IsDiffcultMode) instead of the constant. requestStageNum keeps its HARD_OFFSET for hard mode, so the locked check and the data request stay in step with the difficulty.

I still need to check that StageInfoDialog, when given false, shows a locked toast from join rather than entering the stage. I also need to check that it doesn't hide information that should be visible. The boundary case is stageNum equal to the open stage, which must stay enterable.

A test should set stageNum to 101 and tap stage 103. It should then assert three things: the info dialog shows 1-3's name, join shows the CL00559 toast, and no team screen appears.